AdMobManager gets each game's Lantenix settings in Init but never uses them. Its ad unit ids exist only where someone typed them in the inspector. An empty id should take the value from the game's config. An id entered in the inspector should stay as it is.

Right now Init calls LantenixFiles.GetSettingsForGame with the gameName from ConnectionInfoManager and then drops the result. So iosStaticAdUnit, iosBannerAdUnit, androidStaticAdUnit and androidBannerAdUnit keep whatever the inspector holds. A scene that leaves them blank ends up with no ad units at all. The Settings class has matching string fields that default to string.Empty, so I can copy them field by field. I only copy into a field when string.IsNullOrEmpty is true. I don't overwrite unconditionally, because an explicit inspector value has to keep working as an override.

For an unknown game, the settings probably come back with empty defaults. In that case the ids stay empty, and nothing throws, provided a null Settings isn't returned; I still need to check that. Tests should cover three cases. For a known game, an empty Android static unit is filled from config. A filled iOS banner unit keeps its inspector value. For an unknown game, the ids stay empty.